In Control ID Extract Entry, adding a new segment with no header row shows a "getNew" status message that is never cleared. Also, cancelling the search dialog still replaces the detail view with the first search result. A cancelled search should leave the view unchanged, and the status stack should stay balanced.

Two separate faults need fixing. In the new-segment path, after Update succeeds, the code calls PushStatusText with the "getNew" string before it checks HedViewHasRow. When there is no header row it returns false right away, so the pushed text is never popped. I'll move the push to just after the header check. That way the text goes on the stack only when GetNewControlIDExtractSegment will really run, and the existing success/failure handling is the part that pops it. I prefer this to adding a PopStatus inside the early return, because the push and the work it announces stay together. I still need to confirm that every path after the call pops the status.

In the search path, the code loads HeaderList.dataView[0] through GetByID whenever the list has rows, whatever the dialog result. I'll also require SearchResult to equal DialogResult.OK, so a cancel leaves the current record alone. Tests should cover three cases. With no header row, the status stack depth should not change. A cancelled search that still has rows should not call GetByID. An OK search with rows should load the first code.